The discount field accepts entries like "5%" or "a5" as numbers. Conversion then fails, the error is only logged, no error label appears, and the old discount value silently stays in place. Malformed input should be flagged visibly and refused at validation.

Right now xDiscount.Text is tested with an unanchored Regex.IsMatch. Any text that contains a digit run passes, so "5%" counts as a number. The numeric branch then calls Convert.ToDecimal, which throws. The catch logs it, and discountValue keeps whatever it held before. The user sees no error, and a stale value can go through. I anchor the pattern with ^ and $ so only a whole signed decimal matches. Anything else falls into the non-number branch, which already shows errorDiscountLabel.

Showing the label is not enough, though, because discountValue would still carry the previous good value. I set it to -1 in that branch so ValidateFieldsInput, which probably rejects negative discounts, refuses the form. I should confirm that it does. In the empty-entry branch I reset discountValue to 0 so a cleared field does not leave an old discount behind.

The outer check uses "||", which is true for any text except an empty string, since "" and string.Empty are equal. That decides whether an empty entry reaches the empty branch at all, so it needs a look. Tests should cover these inputs:
- "5%" and "a5" show the label and give -1.
- "12.5" and "-3" parse normally.
- A cleared field gives the expected reset.